Several admin user controls call ToString() on values that are already strings, such as TextBox.Text, cell text, ClientID and ContentType, and a few lines end in stray double semicolons. The noise makes the update and insert handlers harder to read and review. The code should read cleanly, with no change in behaviour.

In GridView1_RowUpdating of the user control, I read username, userpwd, email, question and answer by casting each cell's first control to TextBox and then calling Text.ToString(). Text is already a string, so the extra call does nothing useful. It only adds clutter, and it suggests a conversion is happening when none is. The other handlers have the same pattern: the admin, guest and tag-list updating, deleting and inserting handlers, plus ClientID and ContentType in the cate_add and cont_add controls. I'll clean those up together so the style matches everywhere.

The plain fix is to drop the redundant ToString() and leave the casts and indexing alone. I'm not reworking how the values are pulled from the grid, because that would change more than I mean to. One edge case: if Text were null, ToString() would throw, while the bare value would just pass null along. TextBox.Text probably never returns null, so behaviour should stay the same. A test should confirm that editing a user row still sends the same field values to the update.